The printer screens sometimes send a different command from the one they ask for. When the command helper reports no length for a requested command, its name is looked up in a hand-kept table and the bytes of another command go out instead. Examples are the DIP reads, the status queries and the "other info" read. What gets sent then depends on a name match rather than on what the screen asked for. Request bytes should always be exactly the ones the helper defines for the requested command, with the GS I index-00 handling kept as it is today.

Today `M_CmdBytes` does not use the command it is given directly. It first passes it through `M_BaseCmd`. If `M_CmdHelper.QueryCommandLength` returns 0 for that command, `M_BaseCmd` looks up `tmpfCmd.ToString()` in the static `M_CmdAlias` dictionary and, on a hit, swaps in another `Command` member. The bytes come from `GetCommand` on that replacement. The `switch` that appends index 00 for the GS I reads (`GET_ID`, `GET_SN` and the rest) also runs on the replacement.

That indirection is the source of the trouble. Lookup by `ToString()` is fragile when enum members share values. For a value with more than one name, the name `ToString()` returns is probably not something to depend on, so whether the table matches can turn on which alias the runtime picks. The table also maps several screen names onto commands that are only loosely related. `GetPrinterOtherInfo` and `GetHardwareInfo` both go to `GET_HARDWARE_SETTING`. `GetDIP` goes to `GET_HARDWARE_DIP` while `GetSoftDIP` goes to `GET_DIP`. Each `EOT2xH` name is tied to a particular status command. A screen that asks for one thing can quietly send another, and the table has to be kept in step with the enum by hand.

I want `M_CmdBytes` to ask the helper for the requested command and nothing else. One option is to keep the table and fix the entries that look wrong. That keeps the name-based lookup and the second source of truth, which is the real flaw. Another is to key the dictionary by value instead of by name. That removes the `ToString()` ambiguity but still leaves the file deciding which command a screen "really" meant. I would rather the helper's definition be the only one. So I am deleting `M_CmdAlias` and `M_BaseCmd` entirely, and both the `GetCommand` call and the `switch` in `M_CmdBytes` will use `tmpfCmd` directly.

The index-00 `switch` still works for names that are true enum aliases of `GET_ID`, `GET_SN` and the like. A `case` matches on the numeric value, so an alias with the same value still gets the index byte. The behaviour that does change is for commands with their own distinct enum value that the helper reports with length 0. Until now those were redirected. From now on they get whatever `GetCommand` returns for them, and that may be empty or null. I still need to check how `M_CmdBytes` callers handle that, and whether any screen relied on the redirect to send something at all.

Nothing else in this file has to change for the swap itself. `M_CmdHelper` stays as it is. The `Dictionary` type may have no other users here, so the `System.Collections.Generic` import could become unused, but that is harmless. Screens that pass names like `checkChinese`, `BootModeUS` or `WriteDIP` are worth a quick look. If the helper really knows them, they keep working. If it does not, that is now visible instead of hidden behind a substitution.

A test should check that for every `Command` value the helper knows, `M_CmdBytes` produces exactly `GetCommand` of that same value, plus the index byte only for the GS I cases in the `switch`. It should also cover an alias member with the same numeric value as `GET_ID` or `GET_SN`, which should still receive index 00. A command with its own value and no helper entry should never come back with another command's bytes.